The palette change notifications now report one child at a time: one call for an insertion, with its position, and one for a removal. The search index's palette observer handles only the batched form. It has to handle the per-item notifications too, so that palette elements added or removed later still show up in, or drop out of, search results.

Today this class receives palette changes through PaletteItemsAdded and PaletteItemsRemoved. Both are marked inheritdoc, and both pass the children to HandlePaletteItemChildrenUpdate with UpdatePolicy.Insert or UpdatePolicy.Delete. The observer contract probably now declares per-item callbacks. One carries the owner, the new child and its insertion index; the other carries the owner and the old child. Unless this class implements them, single-item changes never reach the index.

I'll make the per-item methods forward to the batched ones, wrapping the child in a one-element array. That keeps the indexing logic in one place instead of duplicating the update handling. I ignore the insertion index because the index works from the elements themselves, not their order; the owner was already unused. I'll keep the batched methods public in case other code still calls them. Their inheritdoc probably no longer resolves to an interface member, so each gets its own summary. A test should add a single child and find it searchable, then remove it and see it drop out of the results.